The frequency scan graph does not show the peak excursion above the peak threshold. Users can't see which region a signal must rise through to count as a peak. The graph should draw that excursion over the traces so the peak search criteria are visible while scanning.

FreqScanGraph derives from FreqScanSpectrum. Today its constructor sets up the MAM display control, sets DragMode to Marker and adds m_mamDisplay. Nothing draws the peak excursion, so the graph never shows it. I plan to hold a PeakExcursionDisplay on the graph as a public property with a private setter and build it in the constructor, passing the graph in. Other code, probably the measurement, can then update its values without reaching into the graph's internals.

For drawing I'll override OnDrawAfterData and call the base first. That places the excursion on top of the trace data, as the property's summary says. Drawing it before the data would let traces hide it. I still need to check that nothing can trigger OnDrawAfterData before the constructor has set the property, since a null there would throw. A related file also drops a now-unused Agilent.SA.Graphics using. A test should confirm the overlay appears above the traces.